The reporting sources carry `using` directives for namespaces they never use. In this file those are `Datatypes.Math.Statistics` and `DOM.Tasks.Common`. The dead imports clutter the headers and tie these files to modules they don't rely on. Remove them without changing behaviour or the build.

This file in `Siemens.Automation.PMC.Base.Reporting.Datatypes` imports `Siemens.Automation.PMC.Base.Datatypes.Math.Statistics` and `Siemens.Automation.PMC.Base.DOM.Tasks.Common`, but I believe no type in its body resolves through either one. The math types it needs probably come from `Datatypes.Math`, which stays. ReportD types come from `DOM.Tasks.ReportD`, which also stays. The same kind of stale imports appear across the sibling reporting files, including the PconfReport and ReportE ones. I'm sweeping them together rather than leaving partial cleanup.

The risk is an import that looks dead but is actually needed. That could be an extension method, a type with the same name in two namespaces where removal changes which one resolves, or a type I simply missed. I'll drop only the two directives and let the compiler and the IDE's unused-using analysis confirm it. No runtime behaviour should change, so the real check is that the solution builds cleanly and the existing reporting tests still pass.